On the preschool rating page, a student with no absences/observation record for the period gets a grid row that shows values left over from the previous student: their absences, observation and achievement values. Such a student should show zero absences, an empty observation and no achievement values. Otherwise the wrong data looks like theirs and may be saved for them on Grabar.

Right now LoadGridRowData runs cursor 15 for the current student and period. When a record is found it fills AV10Fallas, EdaPeriodObservation and the achievement values. Either way it then calls SendRow. When no record is found, nothing is assigned, so the row carries whatever the previous row or earlier processing left behind. The existing comment even says so. This is wrong for any student who has no entry yet for the period.

The simplest fix is to reset the state at the top of the load routine: set AV10Fallas to 0, EdaPeriodObservation to empty, and clear the achievement values with a small ClearAchievements helper. I could instead add an else branch after the loop, but the loop exits through a break, and resetting up front covers every path. I also need to update the comment. A test should cover two students where only the first has absences, an observation and value B for LP01. It should check that the second student's row shows 0 absences, an empty observation and no chosen value. It should also check that Grabar does not copy the first student's values to the second.